The pause screen's help and sound on/off labels get their text by looking up bare numeric string ids (11, 13, 14, 15). A reader can't tell what text each number refers to, and an id slip would go unnoticed. The lobby and stage screens are moving to named string lookups. The pause screen should look these labels up by name too, and each label should keep the same wording it shows today.

In StagePauseUI.UpdateData the help button text comes from ResourceManager.GetString(11). The sound label joins string 13 with either 15 when sound is on or 14 when it is off. The label and icon describe the action a press would take. With sound on, the label uses id 15 and the btn_sound_off sprite. I want the same lookups through the named entries in ResourceManager's string id enum, which is the direction the LobbyManager and StageManager call sites are taking. I will use SETTING_HELP_BUTTON_TEXT, SETTING_SOUND_ON_OFF_BUTTON_TEXT, SETTING_SOUND_ON_OFF_ON and SETTING_SOUND_ON_OFF_OFF. The "{0} {1}" format and the sprite choice stay as they are.

The risk is mapping the wrong names. The ON entry has to resolve to 15 and OFF to 14, not the reverse, or the inverted-label design quietly breaks. I still need to check that the enum values match 11, 13, 14 and 15. I do not need a new GetString overload that takes the enum, since LobbyManager and StageManager already call one. restartButtonText still uses 31 and can wait. The header comment about ids "also read as plain numbers" has already gone from ResourceManager. A test should set sound on and check that the label ends in string 15's text with the off sprite, then set it off and check for 14's text with the on sprite.